Opening the send-gifts popup breaks when a pending gift comes from someone who is not in the player's Facebook friends list: the lookup throws and the list stops filling. Such gifts should just be skipped, and every other gift should still show as usual.

Today SendGiftsPopup fills its rows by walking the gift messages. For each one it makes sure enough SendGiftItem rows exist. It then finds the sender with First over FacebookManager.Instance.FbFriends, matching on FromFBId. When no friend matches, First throws, so building the popup stops there. This happens when the sender has unfriended the player or is missing from the loaded list. Once a friend is found, the row at count gets UpdateUI and is activated.

I want to switch to FirstOrDefault and continue when the result is null. That way the sender's row is never passed to UpdateUI or turned active, and it stays hidden. Wrapping the call in a try/catch would hide real errors and cost more. Other rows are not affected, and a friend's second gift still gets a row of its own. I still need to check where count is advanced, so that skipping a gift does not leave a hole or reuse an index badly. A test should use a mix of gifts from friends and non-friends, and check that it does not throw and that only the friends' rows are shown.